Choosing Close from the menu of a code tab does nothing. A code tab is a page opened from the navigator that shows generated source such as a VB.NET class. Close works on SQL query tabs, and the tab for Customers.vb should go away the same way. A user who opens several generated-code views cannot remove them and ends up with a cluttered tab strip. A test should pin this down so it does not break again.

Today QueryContainer's tsmiClose_Click casts its Parent to SqlTabPage and exits when the cast fails. A code page is a RichTextTabPage, and it hosts the same QueryContainer as its first control. For that page the TryCast returns Nothing and the click does nothing. CommonFunctions.RemovePage is probably not SqlTabPage-specific, but I still need to confirm it accepts a plain TabPage. If it does, casting to TabPage covers both hosts without any branching. I could add a second TryCast to RichTextTabPage, but that only grows the special-casing. Another option is a shared base class, which is more than this fix needs. The guard for a missing parent stays in place. I'll also update the comment there so it names both kinds of page.

For the test, I'll pull the form and tab-control setup out of OpenPage into a helper that returns the shown TabControl. The new test can then build a page the way frmNavigator.AddCodePage does: a RichTextTabPage with Text, ContentText and Syntax VBNET, added to the tabs. It then calls PerformClick on tsmiClose of the contained QueryContainer and asserts that TabCount is zero. The test disposes the form through FindForm and disposes the removed page explicitly, because it no longer belongs to the control tree.